Several camera communication routines report success even when they fail. When an exception occurs during sending, the caller still gets the previous status, which is often OK. One disconnect path always returns OK. The model-name fallback accepts any camera when the hardware name is empty. Failures should surface as the proper error codes so that callers can react to them.

Several methods wrap the camera exchange in a try with a bare catch that only holds a comment about a communication error. They then return nStatus, which still carries whatever value it had before the exception. That is probably the initial OK or the result of an earlier step. I'll set nStatus to CM_SEND_ERROR in those catches. In the backup/restore routine I'll set nstatus to CM_BKRS_ERROR, which matches that routine's error family. I still need to check what nstatus starts as there.

In one branch the method calls Disconnect() and returns Message.StaCode.OK unconditionally. That hides whatever status led to the disconnect, so I'll return nStatus instead. The version check has its own problem. It downgrades CM_BKRS_VERSIONERROR to OK when ModelName.IndexOf(sHWnam) == 0. IndexOf of an empty string is 0, so an empty hardware name would wave through any model. I'll also require sHWnam.Length > 0.

Callers that treat only OK as success should now see the failures, but I want to confirm that none of them depends on the old always-OK return after Disconnect(). Tests should cover four cases: a send path that throws, which must return CM_SEND_ERROR; an empty sHWnam combined with a version mismatch, which must stay CM_BKRS_VERSIONERROR; a matching model prefix, which must still pass; and the disconnect branch, which must propagate its status.